In the DIZAYN stock summary grid, group footers for the "Stok Kodu" and "Stok Adı" columns show the aggregate summary text rather than the stock code and name of the group. Right-clicking a row also builds the context menu from whichever row already has focus, not the row under the cursor, so the actions can run against the wrong stock. The footers should name the group's stock, and the menu should act on the clicked row.

The footer handler for the "Stok Kodu" and "Stok Adı" columns casts `gvDIZAYN_SalesAnalysisStockSummary.GetRow(e.RowHandle)` to a DataRowView. For a group footer the handle is a group row handle, so the cast yields null and the summary text stays. The popup handler checks `view.FocusedRowHandle > -1` and reads values from the focused row. It never makes sure the focused row is the one that was clicked, and I should not assume a right-click moves the focus.

For the footer, I can handle a group row with `IsGroupRow` and then use `GetDataRowHandleByGroupRowHandle` to reach the group's first data row. Its code and name represent the group because the grid groups by stock. Non-group handles pass through unchanged. If no DataRowView comes back, the existing null check still keeps the summary text. I use the same approach in the customer summary footer so both views agree. For the menu, I set `view.FocusedRowHandle = e.HitInfo.RowHandle` only when the hit is in a row and the menu type is Row. The existing `> -1` guard then still skips group rows, which have negative handles. The same one-line focus change goes into the other sales analysis popup handlers. The focused-row-changed handlers that read cells also need to resolve group handles to a data row.

A test should cover three cases. Right-clicking an unfocused data row should focus that row and build the menu with its stock code. Right-clicking a group row should focus it and produce no row items. A grouped view's footer should show the group's stock code and name, centered.